The login and user-info code carries leftover local variables: some only copy a parameter, and one, the password read in WriterUserInfo, is never used. I want this removed so the code reads plainly and keeps behaving as it does now.

In Connect, strUserName and strUserPassword are copied into username and password, and those copies are only used once, to build the query string with Uri.EscapeDataString and a null fallback to the empty string. Using the parameters directly gives the same escaped string and the same null handling. In WriterUserInfo, strUserPassword is read from txtPass.Password. Probably nothing in the method uses it, since only strUserName seems to be written to the isolated storage stream, but I still need to check that before I drop the line. Reading the Password property has no side effect I depend on.

This is the same cleanup I'm applying across the project, where redundant copies such as int x = A and pointless casts are going away. There is no behavior change to design around. A test should confirm that Connect still sends escaped values, including for null and for special characters, and that the stored user info is unchanged.